When a full upgrade finishes, the progress indicator stays visible. A failed run also pops an alert without leaving the outcome on the status line. Every run, successful or not, should end with the progress hidden and its final state shown as the status. The tests should be able to check both.

At the end of the upgrade sequence, FullUpgradeSequencingModel reports a status message only when the state is Updated or Recovered. In every other case it just raises an alert, and it never touches the progress style. I'm changing it to always hide progress and report the final state's text, then alert only on failure. The test double, RecordingUserInterfaceService, currently ignores SetProgressStyle, so no test can tell whether progress was hidden. I'll have it record the last style in a nullable Progress property with a private setter. Keeping only the last value, rather than a history, is enough because the assertion is about the end state. Null means the style was never set.

The tests should assert ProgressStyle.Hide after a successful update and after a discarded failure. The failure test should also check that the last status is the failure sentence. Because the final status is now the state text, the recovery test can no longer expect the updating-firmware message last. It only needs to check that that message appears somewhere in the statuses.